GestionBD's helpers that read connection parameters from a connection string and that run database updates only return values to their callers. Yet they are declared as by-reference, so callers must seed variables first and readers cannot tell whether input matters. They should be declared as pure outputs, with every caller, including the client start-up check, adjusted.

At start-up the client seeds servidorSql, bdSql, usuarioBD and passwBD with empty strings. It passes them by ref to ObtenerParametrosConexionDeCadena, then uses them to ask HayActualizacionesBDDisponibles. If the user accepts, it builds a fresh Dictionary and hands it by ref to ActualizarBD, which fills it with messages for VentanaAvisos. None of these initial values is meant as input. Switching to out states that in the signature and lets the compiler check that GestionBD assigns every value on every path. The signatures in GestionBD have to change to match, and so does every other caller. The services control panel calls the overload without a connection string.

The tricky caller is that panel. It seeds each value with "(unknown)" and expects it to survive when the string lacks that part. With out, the callee can no longer read that seed, so it has to supply the fallback itself. I still need to check that it does. Here the empty seeds and the new Dictionary stay but become redundant. A test should confirm that all four fields parse from a full connection string, what comes back for missing parts, and that ActualizarBD always returns a non-null message map.